Choosing Give Up from the pause menu has no test. It should end the run: the run's gems go, the coins stay, and the game reloads at the hub once the prologue is done. Without a check, a regression could quietly break this, for example by wiping coins or landing the player in the wrong stage.

The tests in this class cover opening and closing the pause menu: nothing is left open and Time.timeScale is back to 1. Nothing covers Give Up, the fifth item. By my reading, giving up removes the run's data, which takes the gems but keeps the coins. GameMain then loads again at the stage the removal names, which should be HankRoom once the prologue tutorials are done. The test should drive this through real input rather than call the removal directly, so that the menu wiring is covered too.

To make the prologue count as finished, I add ElectraOffice, ReportEscape and MeetElectra to the tutorial data. That set probably decides the target stage, and I should check it. I enter Stage_01_02, set gems to 40 and coins to 7, press Escape, press DownArrow four times and press Return. The reload is not instant, and StageSystem may be missing during it. So I step frame by frame, up to 600 frames, with a null-safe Find, until StageName is HankRoom. Then I assert the stage, zero gems and seven coins.